Delayed UI work in the Android UI layer and in the core controllers is written with inconsistent, unclear local names. Timer tasks are called `c`, and `System.Timers.Timer` Elapsed handlers name their event-args parameter `ex`, which reads like a caught exception. The wanted outcome is a naming cleanup across these timer call sites, with no change in behaviour. Code that reads consistently makes later edits to the fingerprint dialog, animation and retry logic less error-prone.

In the fingerprint authentication callback, each timer-driven step builds a `MyTimerTask`, attaches a `run` handler that marshals into `ViewController.RunInMainThread`, and schedules it on a new `Java.Util.Timer`. This happens in three places. On success it closes the controller after 2000 ms. On error it sets the "验证失败" title after 600 ms. `Reset` restores the finger logo and title colour after 500 ms. Every one of these tasks is named `c`, which says nothing about what it is. The alpha-animation helper uses the same pattern and the same name. Separately, several `System.Timers.Timer.Elapsed` lambdas take `(sender, ex)`. That parameter is an elapsed-event args object, and `ex` misleadingly suggests an exception, especially next to real `catch (Exception)` blocks in the version-check code.

I'll rename the task locals to `task` and the Elapsed parameters to `e`, the usual .NET event-args name. I'm only renaming, not pulling the repeated schedule-on-main-thread pattern into a helper. That refactor would be reasonable, but it would mix a structural change into what should be an obviously safe cleanup. I need to watch for shadowing: `task` must not collide with an outer identifier in these methods, and `e` must not clash with an outer `e` in the enclosing scopes, which still needs a look. Delays and bodies stay identical, so a compile plus a quick check of the success, error and reset delays is enough.